The app identity record has terse, vague field names like Site, Host, Repo, Asset, Env and SuiteSite. They don't say what each value is for: which address is the product page, which is the update mirror, or that the suite address is where usage statistics go. Anyone wiring up a new suite app has to guess. The fields should carry descriptive names, and every app's identity should still hold the same values under them.

Today the catalogue entry's Identity property builds an AppIdentity with named arguments. Screen Love gets its own site, mirror, GitHub repository, setup-asset regex, "SCREENLOVE" prefix and no suite site. Every other slug derives its addresses from the slug, has no repository, upper-cases its name for the environment prefix, and points SuiteSite at the suite address. The record's parameters are being renamed to Name, SiteUrl, PagesUrl, GitHubRepo, SetupAssetPattern, EnvPrefix and StatsUrl. Every named-argument construction therefore stops compiling, and these two branches have to follow, as does the launcher's AppInfo. I keep named arguments rather than switching to positional ones. All seven values are strings or null, so a positional call with two values swapped would compile and quietly send stats or updates to the wrong place.

The values themselves must not move. What was SuiteSite lands in StatsUrl, Host becomes PagesUrl, and the regex and prefix stay character for character. Anything reading the old property names, such as settings storage, the installer privacy choice or the update client, probably needs a look too. A test should build the Screen Love identity and one ordinary slug's identity and check each property's value. That covers GitHubRepo being null and StatsUrl being the suite address for the ordinary slug, and StatsUrl being null for Screen Love.